The designer code no longer builds against the updated shared helpers. The movement-direction values have been renamed, and the visual-tree parent lookup now returns a wrapper rather than the parent element itself. Existing callers also need a convenient way to snap a move or size delta without passing a selection list. The designer should compile and behave as it did before.

This file has three problems. It casts the result of `element.GetParent()` straight to `ToolKitPanel`. It compares against `MovementDirection.LeftRight` and `MovementDirection.UpDown`. And it has only the full `SnapMoveSize` overload, which takes the selected items. The parent lookup now returns an object whose parent is on `.Visual`, so the old cast would never succeed. The fix is to cast `GetParent().Visual`, as the adorner and wire-highlight code does. The enum members are now `Horizontal` and `Vertical`. I am renaming only the names here: the diagonal branch and the per-axis branches keep the same deltas.

For snapping, I am adding a three-argument `SnapMoveSize(type, sizedElement, delta)` that calls the full overload with null for the selected items. That way, callers that have no selection avoid repeating the null. The full overload already has to cope with a null selection, and I still need to check that it does so without throwing. The existing doc comment moves onto the new overload, and the full one gets its own summary. Other callers that use the old enum names or cast `GetParent()` directly probably need the same treatment. A test should check that a move in the horizontal-only direction leaves Y unchanged and a vertical-only move leaves X unchanged. It should also check that the paste-offset code finds the `ToolKitPanel` parent through `.Visual`.